The string encryption helper in AutoSyncronization builds with avoidable compiler warnings and carries leftover clutter. It imports System.Data.SqlClient without using it. Both catch blocks declare an exception variable that is never read. The encrypt method wraps its body in a try/catch that only rethrows, and the code fully qualifies System.Text.Encoding even though System.Text is already imported. The EventFile class has similar unused imports. I want these files to compile cleanly and read plainly, with no change to what encryption and decryption return or throw.

The decrypt method takes the first eight characters of sEncryptionKey as the key, uses a fixed IV and a DESCryptoServiceProvider, and decodes the Base64 input through a CryptoStream into a MemoryStream. It returns the UTF-8 text, or string.Empty if anything inside its try block throws. The encrypt method runs the same steps in reverse and returns Base64. Its catch (Exception ex) block only rethrows, so it adds an unused-variable warning and nesting without changing behaviour. The decrypt catch also names ex and never reads it. System.Data.SqlClient is imported but nothing here touches it. The Encoding calls are written as System.Text.Encoding despite the existing using System.Text, and decrypt keeps a local encoding variable that is used exactly once.

I am keeping this to cleanup and leaving the algorithm alone. Removing the rethrow-only try/catch in encrypt is safe because a bare throw already lets the original exception propagate unchanged. Callers still get the same exception, for example from Substring when the key is shorter than eight characters. In decrypt, the swallow-and-return-empty contract has to stay, so I only drop the variable name and write catch (Exception). Shortening System.Text.Encoding to Encoding and folding the temporary encoding local into one return changes nothing at runtime. For EventFile, the System.Data.SqlClient, System.Net.Security and System.Security.Cryptography imports probably have no users there. The build will confirm that once they are gone, and I should also check the project for anything else that still needs SqlClient.

A test should pin down that behaviour is unchanged. Because the IV is fixed, encrypting a known string with a known key gives deterministic Base64, which I can capture before and compare after. Round-tripping through encrypt and then decrypt should return the original text. Malformed Base64 passed to decrypt should still yield string.Empty. A key shorter than eight characters should still throw from encrypt and still yield an empty string from decrypt.